Bill dates (TxnDate and DueDate) come out in the wrong order on machines whose Windows display language is not English. A US user with a localized UI gets day-first dates instead of month-first. The date order should follow the actual region, whatever the UI language.

The code reads RegionInfo.CurrentRegion.DisplayName and compares it by exact text with "United States". If it matches, TxnDate and DueDate are written as MM/dd/yyyy; otherwise the code falls back to the day-first branch. DisplayName is the region's name in the localized language, so on a US machine with a non-English UI it holds a translated name, the comparison fails, and the dates come out day-first. EnglishName is always English, so switching to it makes the existing "United States" comparison work for a US region regardless of UI language. It is the smallest fix that keeps every branch the same. Comparing TwoLetterISORegionName to "US" would be sturdier, but it means rewriting every comparison. The same DisplayName read sits in many other parsers and their comments (credit memos, invoices, credit card charges, customers and more), so they all change together to stay consistent.

A test should run with a non-English UI culture and a US region and check that a bill dated 5 March 2014 gives "03/05/2014". It should also check that a non-US region still gives "05/03/2014".